The parameterless convenience wrappers for GetTags, Flush and EndDraw on the Direct2D render target types pass their "don't care" tag outputs as zero cast to a ulong pointer. That reads awkwardly and hides the intent. They should simply pass null for both tag arguments and keep exactly the same behaviour, which is to skip the tags and return the same result.

Each of these wrappers forwards to the two-pointer form of the same method, passing (ulong*)0 for both tag arguments. The cast spells out a null pointer the long way and shows up six times across the two types in this namespace. The null literal converts implicitly to any pointer type, so writing null states "no tag output wanted" directly and produces the same call. I want to keep the wrappers rather than remove them, because callers use the no-argument forms.

The risk is overload resolution. The typed cast forces the pointer overload, while a bare null can bind to any overload whose parameters accept null. An [OverloadResolutionPriority(1)] overload sits right after each wrapper, so I still need to check what it takes. If null converts to its parameters, the higher priority could send these calls there or make them fail to compile. If only the pointer overload accepts null, nothing changes. For EndDraw the returned HRESULT has to come from that same pointer call. At minimum the build has to pass without ambiguity errors. A test should show that each wrapper still reaches the pointer overload with two null pointers.